The wizard's key-grab helpers for the rotate-panel and Home keys no longer build. Now that the project has a `Tizen.TV.NUI` namespace, the qualified `NUI.Window.Instance` reference fails to resolve. The helpers should compile again and keep grabbing and releasing these keys as topmost on the app's main window, so panel rotation and Home handling keep working.

These helpers live in `Tizen.TV.Service.Wizard.Core.Utils`. They call `TVWindow.GrabKey` and `UnGrabKey` with `NUI.Window.Instance`, and the same form is used in the window show, hide and focus helpers. C# resolves the partial name `NUI` by walking out through the enclosing namespaces. Inside `Tizen.TV.*` it now finds `Tizen.TV.NUI` before it reaches `Tizen.NUI`. So `NUI.Window` points at a type that does not exist there. I could write `Tizen.NUI.Window` or `global::Tizen.NUI.Window`, but the plain `Window.Instance` reads cleaner. It relies on the file importing `Tizen.NUI`, and that still needs a look.

I also need to check that nothing else named `Window` is imported into this file. Otherwise the short name becomes ambiguous. The same applies to `TVWindow`: both `Tizen.TV.FLUX` and `Tizen.TV.NUI` now declare one, so this file must import only one of those namespaces. In FLUX, `GrabKey` and `UnGrabKey` become extension methods, but the static-style calls here still bind the same way. The behaviour stays the same: the same keys, the same `TOPMOST` mode, the same window. The real test is that the project builds. After that, grabbing the Home and rotate keys should still route them to the wizard.